When the pet check finds 500 or more pets, it opens a confirm window, but pressing OK in that window does nothing. OK should clear out the duplicate pets, meaning repeats of an earlier pet with the same kind, level and effects. Pets the player has taken along or locked must never be removed. The cleaned inventory should then be saved and the window closed, so the player can recover from the bloated inventory.

Right now CONFIRMOK has an empty body, so the window that PETFUNCS opens for 500 or more pets has no effect. The summary comment says as much. I want it to walk GSD.PET_INV_GL once, in order, and build a fresh list. A pet goes into the list if PET_SET_FLG or PET_LOCK_FLG is 1. Otherwise it goes in only if no pet already in the list matches it on PETID, PETLV, PET_OP_1, PET_OP_1_V, PET_OP_2 and PET_OP_2_V. This keeps the first of each identical group and leaves the original order intact. Checking with Exists is quadratic, but at a few hundred pets that is fine. A kept pet that is taken along or locked also counts as an earlier match, so a later unflagged twin of it still gets dropped. After that I assign the list back, call PLAYER_C.PET_INVSAVE, and then NotF to close the window.

The test should build a save with 500 pets. 498 of them are identical, with one of those locked and one taken along, plus one pet at another level and one of another kind. It should check that the window appears once and that the saved PET_INV_LIST is the first alike pet followed by the four distinct ones. For this, the test host needs a title on PETBUGCONFWND.